The mail form's context-menu items for messages and folders are each wired through a separate wrapper method that only calls the matching toolbar handler. The wrappers are tlbCancEmail, tlbSpostaEmail, tlbNewDir, tlbRinominaCart, tlbMovDir and tlbDelDir. This doubles the overridable surface, so a customization that overrides the toolbar handler may or may not cover the menu path, depending on which method it overrides. The menu items and toolbar buttons should go straight to the same single handler, and the redundant forwarding methods should go.

Right now each menu item has its own Public Overridable _ItemClick method in a "Menu items joined to the toolbar handlers" region, and that method only forwards to the toolbar handler. For moving mail, tlbSpostaEmail_ItemClick calls tlbSposta_ItemClick. For moving a folder, tlbMovDir_ItemClick calls tlbSpostaCartella_ItemClick. For a new folder, tlbNewDir_ItemClick calls tlbNuovaCartella_ItemClick. The delete and rename pairs work the same way. These are extra overridable entry points that do nothing of their own, and anyone reading or extending the form has to know both names.

VB's Handles clause accepts several events, so I'll list each menu item's ItemClick next to the toolbar button's on the real handler and delete the whole region. In this file that means tlbSposta gets tlbSpostaEmail, tlbSpostaCartella gets tlbMovDir, and tlbNuovaCartella gets tlbNewDir. The other partial-class files need the same treatment: tlbCancella gets tlbCancEmail, tlbCancellaCartella gets tlbDelDir, and tlbRinominaCartella gets tlbRinominaCart. The handler bodies stay untouched. They don't appear to look at sender beyond its signature, but I'll check that none of them branches on which item fired. Removing the public wrappers is a breaking change for any subclass that overrides them or code that calls them, so I'll search the project for those names first.

The CartelleTests call the wrapper names directly, for example ctl.tlbNewDir_ItemClick and ctl.tlbMovDir_ItemClick. They have to switch to tlbNuovaCartella_ItemClick, tlbRinominaCartella_ItemClick, tlbSpostaCartella_ItemClick and tlbCancellaCartella_ItemClick. Calling the handlers directly doesn't prove the menu wiring, so a test that clicks the menu items and sees the same effect would be worth adding.